If the player leaves the train station tutorial round part way, by restarting or with the back key, and then plays again from the map, the round should reopen from its first step, with the "Ready?" start message and the first item active. It should not pick up mid-tutorial or fail to load the round.

Today the tutorial-state switch groups the train-station round states, such as TrainStationHOSFindRemainingItemsInfoBox and TrainStationHOSFindRemainingItems. For these it sets the current location to ENG_trainStation and the game mode, but it keeps whatever step the player had reached. A round resumed that way skips its opening. My fix is to reset the state to TrainStationHOSStarted in that branch. That is simpler than trying to restore each intermediate step. The resume is also asked for while the map is still switching in. StartHiddenObjectSceneFromMap would then try to leave the map mid-switch, so I'll make it wait in a coroutine until IsSceneSwitching() clears.

The test starts from TrainStationHOSHintSystem and clicks play. It then asserts that the state is TrainStationHOSStarted and that m_messageLabel reads "Ready?". After the start popup it checks that the active item is umbrella_1. Finally it presses Escape, confirms, and checks that the round reloads at TrainStationHOSStarted again.